In ProcesserCharacter, a local named `store` holds a generic BuildingModel looked up by id. The name misleads readers, because "store" is also a distinct concept in this codebase (for example `UserData.store`). Rename it so the code reads clearly. Runtime behaviour must not change.

When `userdata.ToType` is `ArchitectureType.Store`, the code fetches the building with `Hotfix.IO.buildingManager.GetBuilding(userdata.ToId)` and casts it to `BuildingModel`. It logs `data.SelfBuilding`. If that flag is false, it sets `data.UnLock` to true and calls `InitRefresh()`. The value is a `BuildingModel`, not a store object, yet the variable is called `store`. Elsewhere `UserData.store` means the player's store, so the same word means two different things. I'm renaming the local to `building` to match its type and the manager it comes from. This fits the wider readability pass, where one-letter locals like `b` and `c` become descriptive names and redundant casts are dropped.

The rename touches only that block-scoped local. The cast, the condition, the Debug.Log output and the calls all stay the same. The only thing to check is that no other `building` name is in scope there, which would shadow it or fail to compile. Behaviour is unchanged, so no new test is needed. A compile check and the existing unlock path are enough.